In the C2S_ChangeGender reader, and in the other enum readers of NorveLor, the raw integer read from the stream sits in a local called num2, num or num6. These names do not say what the value is. I want a descriptive name, used the same way everywhere, so the decoding logic and the enum exceptions are easier to follow.

Right now the C2S_ChangeGender branch reads an int into num2. It maps 0, 1 and 2 to GENDER_TYPE_NONE, GENDER_TYPE_MALE and GENDER_TYPE_FEMALE, and passes num2 to ThrowEnumException for anything else. The name num2 doesn't separate the undecoded wire number from the decoded genderType. I'm renaming it rawValue and changing nothing else. The if/else chain stays as it is: turning it into a switch, as most of the other readers do, would be a structural edit on top of a pure rename. The same rename goes into the other NorveLor readers that use num, num2 or num6, so every enum reader reads alike. In each method I need to check that no other local is already called rawValue.

Behaviour must not change. A test should confirm that 0, 1 and 2 still decode to the same members, and that values such as 3 or -1 still throw with that same number. One more thing needs a look but is out of scope here. The comment above this branch says the values map to MALE, FEMALE and INVISIBLE, which does not match the members the code assigns.